The reply to an equipment evolve request is read as empty, so the client never learns which item it became or which materials were consumed. The reply needs to be read so the bag can be updated and the evolve animation can show the new item.

Right now the reply to EquipmentEvoUpPacket reads nothing in toRPacket, and the summary says so. The server's reply carries the evolved item in the same shape as a bag sync's body, followed by a short count and that many int ids for the items used up. The evolved item's own id is among them. Because nothing is read, those bytes are left on the stream and the bag goes stale. I want to reuse SyncPackDataPacket's reader for the item instead of parsing equipment fields by hand, so the format stays defined in one place. For the used items I fill materialIDs again and expose them through GetMaterialIDs, the same way the power-up packet does.

The field order matters: the sync body comes first, then the short count, then the ints. A test should pin down that order and also a reply with zero materials. The dispatcher removes the materials before syncing the item. Since the old id is in that list, the new item survives, and the caller guards against an empty equipment list before it starts the animation.